The filter form's code uses misleading names. Its Load handler is called frmSelectLayout_Load, as if it belonged to the layout-selection screen, although it loads the filter screen. In the photo-composition routine, the variable that holds "FramesV" or "FramesH" is called filterString, which suggests a filter name rather than the frame orientation key into the frame JSON. This makes the code hard to navigate and easy to misread. I want these names to say what the code actually does, with no change in behaviour. Similar misleading local names in nearby files should be cleaned up in the same way.

The filter form wires its Load event to a method named frmSelectLayout_Load. That method takes the MDI parent as frmMain and parses frmSelect.strFrameInfo into jObject. Its Shown handler is already called frmFilter_Shown, so the Load handler is the odd one out. It reads like a copy from the layout screen, and anyone searching for the layout form's load logic would land here. Renaming it to frmFilter_Load matches the Shown handler. Because the designer file attaches it with this.Load += new EventHandler(...), that subscription has to be renamed in step, or the form won't compile.

In the composition method, the local variable filterString chooses between "FramesV" and "FramesH" based on parent.chPictureDirection ('v' or 'V' means vertical). Then it indexes jObject by that key, by nFrameSeq, and by the fields "count", "x", "y", "width" and "height". Nothing about it concerns filters, and in a form that also passes nFilterIndex to ImageCompose, the name invites confusion. Calling it type makes it read as the frame-type key. I considered a longer name like direction, but type is short and still clearly separate from the filter index. Both branches need the same rename: the one taken when nPictureCount exceeds parent.ShootingCount, which fills slots selectedSeq*2 and selectedSeq*2+1, and the single-slot branch.

I am applying the same treatment elsewhere. tv becomes av where it is fired as SET_AV. ok becomes status where PrinterCheck returns several states. posterMaaker becomes bitmap in the live-view frame code. In the threshold loop, the row index ch becomes i and tv becomes gray. In every case only the names change. Comparisons, loop bounds and log text stay exactly as they are.

No behaviour should change, so the main check is that the project builds and that the filter form still runs its load logic when opened. I will confirm the handler runs and jObject is populated before the preview is composed. A quick test of composing one vertical and one horizontal frame would confirm the JSON lookups are unchanged.